The "write core work" action has nothing to send. SaveWorkDataToCoreBuff is empty, so the current work setup never reaches the programmer's work area. That setup is the selected device, the operation options, the config value, the auto-program steps and the serial-number settings. It should be packed into the work buffer in a readable form so the device can keep it.

Right now SaveWorkDataToCoreBuff has an empty body, so CoreWorkBuff stays as it was and whatever writes it out gets no current settings. The fields I need already exist as statics: CurrDev, the Sound/ClearBuff/PinsCheck/DevIdCheck flags, DevIdErrorSel, EraseOption, ConfigValue, proItem, and the Serial fields.

I could lay these out as a fixed binary record, but a text block with one "name=value" per line is easier to read back, to check by eye, and to extend later. I encode it as UTF-8 because device names may not be plain ASCII. CurrDev can be null, and then the device field is left empty. ConfigValue goes out as two hex digits. The serial address and value go out as hex, packed in one comma-separated line together with the flag and the step. The auto items are simply concatenated. Whatever later reads this buffer back probably has to follow the same keys and formats, so that still needs a look. I also need to check that the buffer fits the core's work area. A test should pin the exact text produced for a known state, including the case where no device is selected.